The main menu shows the three coin-pack prices from the store but does not keep them, so nothing else can show them later. A saved no-ads state is also not applied when the menu starts, so that choice can be ignored after a restart.

Right now the price-replacement routine fills priceText[0..2] from IAB_Manager's small_pack, medium_pack and large_pack items, then logs "REPLACE TEXTS". The values are only held by the UI labels. I'll write each label's text into PlayerPrefs right there, since the labels are then known to be filled. PlayerPrefs is already how coins and unlocks persist, so it fits better than a static field, which would not outlive the session. A key is only written once this routine has run, so readers should probably fall back when it is missing. I still need to look for code that reads these prices.

In menu setup, next to where playerCar[Config.car] is activated, I'll set Config.disabledAds from PlayerPrefs.HasKey("noads"). With no key stored, it becomes false. This assignment replaces whatever value Config.disabledAds held before on each menu load. Tests should check that the three stored strings match the labels, and that startup with and without the key sets the flag as expected.